A WHERE filter that ends in a dangling connector is only cleaned up when the connector is in the expected case. Text like "where Status = 1 Or" keeps its trailing "Or" and produces broken SQL. Trailing AND/OR should be dropped whatever its case, because SQL keywords are case-insensitive.

EndsWithRemove strips End from the end of Text only when Text.EndsWith(End) matches. That call uses the default comparison, so the match is case-sensitive. The clause code that removes a trailing connector probably goes through this helper. When a caller writes "Or" or "and" instead of the casing the code expects, the suffix is not found and stays in FilterString. I'll switch the check to StringComparison.OrdinalIgnoreCase. The cut still uses End.Length, and that is correct because ordinal ignore-case never changes the length of the match. The null Text guard and the empty End guard stay as they are.

The alternative is to upper-case the filter inside WhereClause. I'd rather not, because that would also change literals and identifiers in the filter. This change affects every caller of EndsWithRemove, so I still need to check that none of them relies on case-sensitive removal. EndsWithAdd is left case-sensitive, which may be worth a look later. The test should cover a mixed-case "Or" being dropped from a lowercase "where" clause, and an "AND" followed by Append still giving "Status = 1 AND Qty > 3".